The measurement chain reports force in grams, but the isometric maximal-force evaluation treats the peak as if it were in kilograms. So the relative maximal force comes out wrong. It should be newtons per kilogram of body weight, and the isometric test should reflect real gram-scale input.

`CreateIsometricAction` stores the peak of the force series in the first isometric column. It then stores `max / Gewicht` as the relative maximal force. The test feeds a peak of 1600 and expects 20, which only makes sense if the peak were in kilograms. The chain actually delivers grams, so a realistic peak is 160000. Dividing that by the 80 kg body weight gives a meaningless number. I'll convert the peak to newtons (grams / 1000 × 9.81) before dividing by body weight. The raw peak stays in its column in grams. The side-channel maxima of 800 and 820 stay unchanged. A body weight of 0 still gives infinity or NaN.

The same grams-versus-kilograms mismatch probably affects other places, so they need a look and likely rescaling. These include the thresholds passed to `DoMaximumForceMeasure` and `DoWeigthMeasure`, and the scanner weight and load for jumps. The test should pin the columns as 160000, 19.62, 800 and 820. I should check that 160000 / 1000 × 9.81 / 80 compares equal to 19.62 as a double. Otherwise the exact `Assert.Equal` may fail.